The period report includes records dated on end_date, even though end_date is already one day past the last day shown in the end-date picker. That pulls in an extra day. When the background worker fails, the completion handler can also work with stale or missing results. The report should cover exactly the chosen days and should fail cleanly.

The query selects tbl_sand rows with f_sanad_type=15 and uses "f_sanad_date between @first_date and @end_date". BETWEEN is inclusive at both ends. Per the comment, cboPeriod_SelectedIndexChanged sets end_date to one day past the last day in dateTimePicker2, so any row stamped exactly at end_date is counted even though it belongs to the next day. I'm not moving end_date back a day, because a row with a time part on the last shown day would then be dropped. Since end_date is already exclusive, the query should use a half-open range, f_sanad_date >= @first_date and f_sanad_date < @end_date. The parameters and their binding stay the same.

In backgroundWorker1_RunWorkerCompleted, if DoWork threw, listresult may be null or only partly filled. When e.Error is set I'll reset it to an empty List<MoveMadMak>, so the rest of the handler follows the no-results path and keeps the zero totals. A test should check that a row dated exactly at end_date is excluded, that a late-time row on the last shown day is included, and that a worker exception leaves the grid and totals empty.